Reading and writing 16-bit fields in the raw buffer gives wrong numbers: the data is big-endian, with the high byte at the lower address, but the accessor treats it as little-endian. The 10-bit fraction helpers are also wrong. Bit 0 counts as 1, while bit 9 should be the half. Both need to match the data layout so decoded values come out right and encoded values round-trip.

The ushort accessor over `raw` builds its value from `raw[startIndex]` as the low byte and `raw[startIndex + 1]` as the high byte, and the setter writes the same way. That is little-endian, but the buffer stores the high byte first. I am swapping both getter and setter together so a write followed by a read still gives the original value. Fixing only one side would break symmetry. Every field read through this accessor changes meaning, so callers that probably made up for the byte order elsewhere still need a look.

`Convert(ushort)` adds 2^-i for each set bit i in 0..9. That gives bit 0 a weight of 1, so the result is not a proper fraction. The correct reading is a 10-bit binary fraction where bit i weighs 2^(i-10): bit 9 is 0.5 and bit 8 is 0.25. I am also updating the doc example to value 768 giving 0.75. The reverse converter doubles the value and sets bit `10 - i` for step i. That is off by one against the new weights, so it becomes `9 - i`, and the first doubling now lands on bit 9.

Tests should pin down a few things:
- A two-byte buffer such as 0x12, 0x34 reads as 0x1234, and writes back in that same order.
- 768 converts to 0.75, and 512 to 0.5.
- Fractions that are exact in 10 bits, such as 0.75, come back as the same ushort.